The combo helper in the start-scene tests takes the three expected mission prompts as arguments, and both callers pass the same three consecutive localization entries (GameText[0][12], [13] and [14]). That repetition adds noise and could drift out of sync. The helper should check the standard 8-2-4-8 combo prompts itself, so each test simply runs the combo.

Right now `Combo(params string[] next)` presses buttons 8, 2, 4, 8. After each of the first three presses it asserts that `Time.timeScale` is 0.3 and that the "MissionText" label equals `next[i]`. Both call sites pass `Localization.GameText[0][12]`, `[13]` and `[14]` in that order. The expected text is therefore always `GameText[0][12 + i]`. The helper's own comment already says each link names the next button, so the sequence is fixed and belongs inside the helper. I'll drop the parameter and compute the expected string from `i`.

I'm not adding a start-index parameter, because nothing uses any other offset. If a different combo turns up later, that can be added then. The `i < 3` guard stays, so the index only reaches 14 and never touches entry 15. Entry 15 and entry 16 are still checked by the callers after the combo. The assertions after the combo stay the same: time scale back to 1 in the first test, and the follow-up task text in both. So the tests check exactly the same things as before, with fewer arguments at each call.